Several voucher and document forms each build and open their own SQLite connection from the database path. They should all get connections from one shared place, so that connection setup is consistent and can later be changed in one spot instead of in every form.

Today the voucher base class has a protected static Open() that builds a SQLiteConnection from "Data Source=" plus models.GetDBpath(), opens it and returns it. The document control carries its own private copy of the same Open(). Subclasses such as AddReceiptControl call Open() when loading an existing receipt by id and again in Save, where a transaction follows. The duplication means any change to the connection string or open behaviour has to be made twice and could drift.

I want every caller to use DbHelper.GetConnection() from Velnerio.Services, and both Open() helpers are to go away. That means adding the using directive in each affected file. I will probably need to check that GetConnection returns a SQLiteConnection that is already open, since the callers call BeginTransaction and run commands straight away. I also still need to confirm it points at the same database path, and that it hands out a new connection per call rather than a shared one, because every caller disposes it through using. A test should load and save a receipt and confirm the transaction commits as it does today.